Three problems show up in the Facebook social layer. After a logout, the permissions granted to the previous session are still cached, so the next user can look as if they already hold them. If a user is loaded again without logging out, a second score-polling loop starts while the first keeps running. When the local player is missing from a full remote leaderboard, the entry dropped to make room is whatever happens to be last rather than the lowest score. Logout should clear session state, only one polling loop should run, and the lowest score should be the one replaced.

The constructor wires LoggedIn to RequestPermissions and LoggedOut to ResetWritePermissionsAskedFlag. Nothing resets grantedPermissions, so a later login starts from the previous user's permission set. I'll subscribe a second LoggedOut handler that sets grantedPermissions to null. Keeping it as a separate handler fits the existing one-handler-per-concern pattern. I still need to check that every reader of grantedPermissions handles null, probably by treating it as "not yet fetched" and calling UpdatePermissions.

HandleUserLoggedInScores builds a new Task around RequestScores() and overwrites scoresPollingTask. If a user is loaded twice with no logout in between, the old task keeps polling, and its coroutine reads scoresPollingTask.Running, which now belongs to the new task. I'll call StopScoresPollingTask first. The field still has to be assigned before the enumerator first advances, so the stop must come before the new Task is constructed, not after. StopScoresPollingTask probably already tolerates a null task, because logout paths call it, but I should confirm that.

In UpdateOrAddLocalScore, a list with at least MaxScoresEntries entries has its last element removed before the local score is appended and sorted. That is only correct if the remote list arrives sorted, and nothing here guarantees it. Sorting first makes RemoveAt(Count - 1) drop the lowest entry. The extra sort on a full list is cheap. Tests should cover: an unsorted full list where the lowest score goes and the count stays 20; grantedPermissions being null after logout; and a second load leaving only one running polling task.